When the datum is switched through the base class between NAD27 and NAD83 after the first conversion, forward and inverse conversions keep using the zone parameters cached for the old datum. The results come out wrong with no warning. Conversions should always use the parameter set that matches the current datum.

Right now both the forward and inverse paths push GetDatum() and GetUnit() into the cached mSourceProj before converting. The comment says that this keeps base-class changes in effect. That holds for datum and unit values, but the cached projection was built by GetSourceProjection() from a zone parameter set chosen by the datum family. So a NAD27↔NAD83 switch changes the datum on the object while the zone constants stay those of the other family.

The fix is to compare UseNAD83 on the cached projection's datum with UseNAD83 on the current one. If they differ, I rebuild through GetSourceProjection(), which probably already picks the right set. Then the datum and unit get pushed as before. I only rebuild on a family change, not on every call, so the cache still pays off when datums change inside the same family. GetSourceProjection() may return null, and in that case I return false instead of dereferencing it.

The inverse path needs the same guard. A test should convert a point, switch the datum to the other family, and check that both directions match a freshly built instance.